In MemorialScrollView, the loops that queue thumbnail and voice downloads declare a local variable named `downLoadAssets`. That is the same name as the class's list field, so the code has to write `this.downLoadAssets.Add(downLoadAssets)` to tell the two apart. This is confusing to read and easy to get wrong when editing. Rename the local to a clear, distinct name without changing what gets queued. This is part of a wider cleanup of misleading names across the scenes.

Right now each loop builds a new `DownLoadAssetsBundle` in a local called `downLoadAssets`. It sets `url` from the asset bundle dir plus `thum_image`, or from the voice dir plus `file_name`, then sets `bundle_version` and adds the bundle to the field through `this.downLoadAssets`. This only works because the explicit `this.` qualifier reaches past the shadowing local. If someone drops `this.` or reads the line quickly, it looks like the list is being added to itself. I want a local name that matches its type, `downLoadAssetsBundle`.

I could rename the field instead. But the field is probably used elsewhere in the class, for example when the queued list is consumed later. Renaming only the block-scoped local touches the least code and keeps the field's meaning unchanged. I'll keep `this.` on the field access for clarity. Behaviour must not change. The `totalNeedAssetBundleCount` setup, the `PlayerPrefs.HasKey(identity_product) || isNotPaid` condition on voices, and the URLs must stay as they are. A quick check should confirm that after the thumbnail and voice loops run, the field list holds the same entries, with the same urls and versions, as before.